The course list page misbehaves when the PageNo in the URL is out of range. If PageNo is larger than the number of pages, or is zero or negative, the list does not land on a valid page. The row numbers can also disagree with the page that is actually displayed. Out-of-range requests should show the nearest valid page, and the row numbers should match it.

Right now the binding code parses PageNo from the request, or falls back to 1. It then sets page.CurrentPageIndex to curpage - 1 without checking page.PageCount. A PageNo that is too large or less than 1 therefore reaches the PagedDataSource as is. The item-bound handler for lit_LessonList parses Request.Params["PageNo"] again for every row to build lbl_Orderid. So even if I clamp the page in one place, the row numbers would still come from the raw URL value.

The fix is to clamp curpage to the range 1 to page.PageCount before setting CurrentPageIndex. The lower bound is checked last, so an empty list, where PageCount may be 0, still ends at 1. The same value then feeds lbl_CutPage. The item handler should stop re-parsing the request and read CurrentPageIndex + 1 from the bound PagedDataSource, so there is one source of truth. The other list pages use the same parse-twice pattern and need the same treatment. A test should request PageNo beyond the last page, and 0, and check the shown page and the first row number.